Opening the incidents list (Ocorrências) freezes the app while the service is slow or unreachable. If the request fails, the list just stays empty and the driver gets no explanation. Loading should run without locking the screen. When it fails, the driver should see an alert titled "Erro Ocorrências" with the reason. If a second load starts before the first finishes, the list must not end up with entries from both. On a phone a frozen UI thread reads as a hang.

CarregarOcorrencias builds the SOAP envelope and calls BeginGetResponse. It then blocks on AsyncWaitHandle.WaitOne before EndGetResponse, so the calling thread, probably the UI thread, waits for the full network round trip. Any exception falls into an empty catch, so a failure only leaves the list empty. I'll make the method async void, await GetResponseAsync and ReadToEndAsync, and show DisplayAlert with ex.Message in the catch. I'm not wrapping the old blocking call in Task.Run, because awaiting the real async API keeps the rest of the method on the UI context where Ocorrencias is updated. async void is acceptable because the method is fire-and-forget from the page, and the catch covers everything inside it. I still need to check whether any caller relies on the list being filled when the call returns.

Once the method yields, two loads can overlap. Each one currently clears first and fills later, so both sets of results could be appended. I'll move Ocorrencias.Clear() to after the response is parsed, so each load clears and fills in one continuation. The test should point Global.url at a listener that accepts connections but never answers. It should check that tapping Ocorrências still gives a responsive screen, then that the dropped connection raises the "Erro Ocorrências" alert.